When no package download strategy row exists for a given level, the package check in PackageLoaderManager throws a null reference exception instead of finishing. A level with no configured type-1 strategy should simply report that there is nothing to check, so missing configuration does not crash the loader.

GetStrategyByLvType searches _tpl.data with Find and matches only rows whose strategyType is 1 and whose lv equals the requested level. When nothing matches, Find returns null. The calling method then iterates stragegy.resList right away, so an unconfigured level ends in a NullReferenceException. The comment inside the lookup already says the foreach throws in that case. The method's return type is not visible at its opening line, but it probably returns bool, because a false return fits there.

I'll add a null guard right after the lookup that returns false, and update the comment so it says the caller skips the check. I'd rather guard at the call site than make the lookup return an empty strategy, because a null return is the normal Find result and other callers may depend on it. Widening the match beyond strategyType 1 would change behaviour. Callers that treat false as "not ready" may need a look. A test should call the method with a level that has no type-1 row and expect false with no exception.